When two disabled entries are compared outside ID sort, the first one always counts as greater, so their relative order depends on which came first rather than on the chosen sort method. Disabled entries should still go last, but be ordered among themselves by the selected method.

Right now Compare returns 1 whenever aa is disabled and the method isn't ID, without looking at bb. So two disabled entries compare as 1 both ways: Compare(a,b) and Compare(b,a) both say "greater". That breaks antisymmetry, and the sorter may produce an arbitrary or unstable order for the disabled block. The doc comment even describes this as intended behavior ("the first one still counts as greater"), so that sentence must be updated too.

The fix I want is to take the "disabled goes last" branches only when exactly one side is disabled. Each branch checks that the other side is not disabled. When both are disabled, control falls through to the normal chain. For Unassign/Get that means the state difference, which is zero here, and then the method. ID sort is unchanged. A test should sort several disabled entries by name in both directions and check that they still trail the enabled ones, ordered by name. It should also check that Compare(a,b) equals -Compare(b,a) for a disabled pair.